The lobby has no package shop, so packages on sale there, whether priced in game money or in cash, cannot be browsed or bought. Players need a shop with one tab per package and a panel showing the selected package. Buying with game money should send the reward to the gift box. A cash purchase that is not completed should leave the player uncharged, with no purchase left pending.

Today nothing in the lobby opens a package shop. I am adding a DlgPackageShop dialog that builds its tabs from the shop items listed for SHOP_PACKAGE under the PACKAGE category, plus the EVENT category, because the cash packages sit there. Each item is routed to a panel by its item_type through GetPanel. For now only IT_JuniorPackage maps to a registered panel, JuniorPanel, so any item without a panel is skipped rather than given an empty tab. The panels share DlgPackageShop_BasePanel. It holds the shown item and the user's state for it, and it passes a touch on the buy button to the shop's OnBtnBuyItem. That keeps the rules for opened items, cash versus game money, and the toast for an expired item in one place instead of copying them into every panel. When the shop opens, it selects a reserved package if one was set, and otherwise the first tab.

The test opens the shop through GameSession and waits for the second tab to appear. It checks that the first tab reads "Junior Package" and buys that package. It then confirms the message box titled "Junior Package" and waits for the gift box toast. Next it switches to the second tab and buys there. It waits for "The purchase was not completed. " and asserts that the Gem count equals the value read at the start and that Billing.StoreBilling.Unfinished() is empty. This pins down that a cash purchase which ends unpaid leaves nothing pending.